Several public methods rely on optional parameters with default values, such as the icon on loot container creation and the index on surprise item icons. Callers that can't depend on default arguments must still call them with the short argument list, with unchanged results.

Right now `CreateLootContainerInstance(int index, GameObject icon = null)` and `GetSurpriseItemIcon(SurpriseItem item, int index = 0)` get their short forms only through C# default values. That works only when the caller's compiler fills in the defaults. I'm applying the same pattern elsewhere in the project: `PrefabBankChar.CreateHeroModel` gains an overload that supplies `TextureLevel`, and `GUICamera` gains a short overload too. So here I'll drop the defaults and add explicit overloads that forward to the full signatures with `null` and `0`. That keeps behaviour the same.

I could instead make every caller pass the value itself. That touches every call site and spreads the default around, so forwarding overloads are the better choice. One edge case: a call like `CreateLootContainerInstance(i, null)` still binds to the two-argument version, because only one overload takes two arguments. A test should check that each short form gives the same result as passing `null` or `0` directly. Callers elsewhere probably still need a look to confirm they compile against the new overloads.